The help-request message for broken equipment never clears. It waits for the equipment to go from help received to working, but a confirmed fix now leaves the machine idle. The message should end once that equipment moves from help received to idle.

Right now OnEquipmentStateChanged keeps listening until an event arrives where equipmentInfo.id equals EquipmentId, the new state is EquipmentState.Working, and oldState is BrokenHelpReceived. Only then does it remove itself from EquipmentStateChanged. The repair flow probably moves fixed equipment from BrokenHelpReceived to Idle instead, so that condition never holds. The listener stays attached and the message is never resolved. I'll change the expected new state to Idle, keep the id and old-state checks as they are, and update the comment so it says idle is the confirmed fix. I'm not accepting both Working and Idle, because that would blur which transition means "fixed".

I still need to check that nothing else sends BrokenHelpReceived straight to Working and relies on this path. Tests should cover three cases. A BrokenHelpReceived to Idle transition for the matching id removes the listener and ends the message. The same transition for a different id is ignored. Other transitions into Idle, such as from Working, leave the listener in place.